The list deserializers for CenterArenaRecordProperty and the similar property types misbehave when a stream carries a negative element count. The bounds check and the fallible read path let a corrupt count through. A negative count should be treated as bad input and handled cleanly, not passed on to the list allocation.

In the non-fallible reader, the count is read and then checked only with `count > IS.RemainLength`. A negative value passes that check, so the code goes on as if the count were valid. In the fallible reader, the count is passed straight to `new List<CenterArenaRecordProperty>(count)`. A negative capacity throws there instead of the method returning false. A huge count also pre-allocates memory before any element has been read. I'll reject `count < 0` in both paths. The first path then gives back an empty list, just as it does for oversized counts. The second returns false with the list still null. I'll also drop the capacity argument so the list grows only as elements are read.

The same pattern appears in many sibling serializers (FactionSpaceEnemy, CasinoItemProperty, CenterArenaTopProperty and others), so they all need the same fix. Tests should cover a negative count in each path, a count past the remaining bytes, and a normal round trip.